The event tests define their own private helper for creating child GameObjects, duplicating a shared scene-building helper that other tests already use. Remove the local copy so the thunder-strike test builds its children the same way as the rest of the suite.

EventTests has a static Child helper that creates a named GameObject, parents it to the given object with SetParent(parent.transform, false), and sets its active state from a bool argument. The thunder-strike test uses it to build an active "Effect" child and an inactive "Light" child. I plan to call the shared GameScene.Child instead. Its two-argument form probably leaves the child active, so the test has to switch the light off itself with SetActive(false) right after creating it. The effect stays active as before.

The behaviour the test checks must not change. The light has to start off, so that its flash when the clock passes 11:00:10 and its switch-off after 0.1 s can be seen. I still need to confirm that GameScene.Child parents the child the same way, without keeping world position. If it differs, this setup is not equivalent. After the swap, the thunder-strike test and the seasonal-event test should pass unchanged.